The MainWindow partial class and its dialogs still label features with internal tracking codes. These show up as "(J25)", "(J26)", "(J6)" and "(J17)" in the class summary, the section banner comments, the batch manager and the «Preparar DOSY / ZenteTix» wizard. A reader who does not know that internal list learns nothing from the codes, and they will drift out of date as features move. The comments should name each area plainly (recovery, batch workspace, same-revision report export, preparation wizard) with no tracking numbers. Nothing else should change.

The MainWindow partial class groups four features: recovery, the batch workspace, same-revision report export and the DOSY / ZenteTix preparation wizard. The class summary lists them with parenthesised codes, and each section banner repeats one: "// ---- Recovery (J25) ----", "Batch workspace (J26)", "Same-revision report export (J6)", "«Preparar DOSY / ZenteTix» (J17)". The same codes appear in the XML summaries of the batch manager and the preparation wizard windows. These codes point to an internal feature list, not to anything in the code. To a reader they are noise, and they can mislead if that list is renumbered.

I'll delete only the parenthesised code and keep the descriptive wording. The banners and summaries already say what each area is. I considered rewording the summaries at the same time, but I'd rather keep this to code removal so the change stays easy to review. The summaries also carry real references, such as PrimeReports.ExportBatchAsync, PrimeBatch, CalibratedStudy and the 002 rule names. Those name actual types and rules, so they stay. The « » quotes around "Preparar DOSY / ZenteTix" are part of the feature's visible name and stay too.

Everything here lives in comments and XML doc text, so compiled behaviour cannot change and no test can observe the difference. The only check is a search of the project for the pattern "(J" followed by digits, to confirm no code is left in other partials, dialogs or resource strings. If any such code turns up in a user-visible string, I have to decide on it separately, because changing it would alter UI text and not just a comment. The doc summaries should still build cleanly with the removed text.